Unit conversion factors such as 1609.344, 0.44704005, 2.236936 and 3.28084 are written out as bare literals in many places: horse speed thresholds, UI speed and distance formatting, train speed display, and tests. They should all come from one shared, named definition. That makes them consistent, easier to read, and impossible to mistype in one spot.

In Equipage, the trot and gallop thresholds take the horse speed context values, treated as miles per hour, multiply them by the literal 1609.344f, and divide by 60 twice to get m/s. The same mile-to-metre number shows up in the tests and in UIHelper. Other files carry their own literals for mph↔m/s, metres→feet, yards, kilometres and miles, and the mph→m/s factor is sometimes written with odd trailing digits (0.44704005f). Nothing is broken yet, but each copy can drift.

I'll use named constants on MathHelper, such as CnvMileToMeter, and replace every literal with them. In Equipage I'll keep the /60/60 division so the threshold values stay the same, rather than switching to the mph→m/s constant. A test should pin that 10 mph still gives about 4.4704 m/s. The mission test that moves the train 3 miles should behave the same as before.